The table-conversion core is cluttered with noise that makes it harder to read and review. There are stray doubled semicolons, a misspelled local name for exploded block parts, redundant parentheses, and needless casts around the DataTable conversion. This is a tidy-up. Nothing observable should change. Selection handling, line tagging, block explosion and DataTable output should all behave exactly as they do now.

The class does its work, but several spots read as noise. CanConvert returns true followed by an empty statement, and two SetTag calls in the line-tagging loops also end in a doubled semicolon. The BlockReference explode loop clones each exploded part into a local named `ement`. It then disposes the original, adds the clone to `ebdic` against `(ent as BlockReference)` with extra parentheses, and passes it to Addobject. That name is unclear, and `copy` says what it is. ToDataTable casts `this` to IACAD2DataTable, builds an AutoCADTableToDataTableCore, and casts that result back to the interface before calling ToDataTable.

The plan is to drop the empty statements, rename the clone, remove the redundant parentheses, and call ToDataTable straight on the new core. That last step assumes two things that still need a look. The constructor must accept `this` without an explicit cast, which is likely since the class already implements the interface. AutoCADTableToDataTableCore must also expose a public ToDataTable rather than only an explicit interface implementation; otherwise the call won't compile and I keep the interface cast. A matching cleanup elsewhere swaps `base.GetType()` for `this.GetType()` and passes the method group directly to Regex.Replace. Both of those are also equivalent. A test should pin that ToDataTable output and the "X" tag suffixes stay the same for a sample selection, including exploded block references.